In TouchControl, the local variable named `touchDeltaPosition` holds the finger's absolute screen position, not a delta. It is subtracted from `startPosition` to decide whether a touch is a pan. The misleading name makes the tap-versus-pan threshold logic harder to read and invites mistakes. The goal is clearer naming with identical behaviour.

In TouchControl, both the touch-began branch and the later branch read `Input.GetTouch(0).position` into a local called `touchDeltaPosition`. They subtract `startPosition` from it and take the length of the result. Once that distance is over 15 pixels, the touch counts as a pan. The value is a raw position, and the real delta is `result`, so the name says the opposite of what the code does. I'll rename it to `touchPosition` in both places and leave the arithmetic and threshold alone.

I'm choosing a rename over using `Input.GetTouch(0).deltaPosition`. That field is a per-frame change, while this check measures distance from where the touch began, so switching would change behaviour. The lobby scroll code has the same confusion in its field and its saved previous sample, so I'll rename those together to keep one vocabulary. Other misleading names being cleaned up alongside get the same treatment. Nothing needs a new test, but tap-versus-pan around the 15-pixel boundary should behave exactly as before.